The serial receive and transmit module settings share a base, but the base cannot tell which direction a module faces. The receive side only passes a narrow "selection changes reapply providers" behaviour flag, and the transmit side says nothing. The base should know the module's direction and derive its behaviour from that.

Today SerialRxModuleSettings calls its base with selectionChangesReapplyProviders: true. SerialTxModuleSettings passes only context.SerialTx and context.UnitReferences, so it gets whatever the default is, probably false. That flag describes one consequence of being an input. It does not say what the module is. Any other direction-dependent behaviour in the base would need its own flag, or a type check, at every call site. I want the base constructor to take an explicit direction instead. Rx passes isInput: true and Tx passes isInput: false. The base can then derive provider reapplication, and anything else direction-specific, from that one fact.

I make Tx pass isInput: false explicitly rather than rely on a default, so both call sites read symmetrically. I also drop the using directives for DalleVex.FenmeVio.Services and, in the Tx file, UserModel.Dialogs, because those namespaces no longer appear to be referenced there. The build will confirm that. The base constructor signature changes as well, and I still need to check for any other subclasses or callers. A test should pin down that a selection change still reapplies providers for Rx and does not for Tx.